The material element's save and load code casts each of its six property editors (blend, anchor, point, size, radian, interpolation) to PropertyEditSkeleton before reading or writing keyframes. This couples the element to one concrete editor class, so it breaks or needs edits whenever a different editor implementation is used. Saving and loading should work with any editor that supports keyframes, without casts, and the saved data should stay the same.

Today SaveElement builds an Ex2DMaterialElementData by casting blend, anchor, point, size, radian and interpolation to PropertyEditSkeleton and calling GetKeyFrames. LoadElement makes the same cast and calls SetKeyFrames with the matching data field. The casts mean the fields are probably declared as something more general that lacks keyframe access. Any editor that isn't a PropertyEditSkeleton would throw an InvalidCastException at save or load time, and the compiler would not catch it.

I want the keyframe access to be part of the type the fields are declared with, so the calls compile directly and the casts go away. I could add a type check before each cast, but that only trades the exception for silently skipping data. Moving GetKeyFrames and SetKeyFrames onto the shared editor contract, probably an interface or base type that PropertyEditSkeleton already implements or can implement, is cleaner. It also makes any new editor supply them. The six field declarations must change to that type. Other places that construct or cast these editors need a look, and so does every existing implementer, which must provide both methods with matching signatures.

Behaviour for PropertyEditSkeleton instances should not change, because the same methods get called on the same objects. A test should save an element, load the data into a fresh element, and check that all six keyframe sets round-trip unchanged. A second case should use a non-skeleton editor and confirm it saves and loads without a cast failure.